When a swing's data file can't be read while building a report, the prompt appears but the screen stays stuck in snapshot mode. The main UI is hidden, the orbit camera is off and the canvas still points at the snapshot camera, so the user has nothing to go back to. A failed read should show the prompt, produce no report window, and give the normal screen back. A related problem: a swing whose first person has exactly one hit record never starts a capture, and it should.

In `OnSwingClubDataReaderEventStatus`, the `FileTaskStatus.Failed` branch only calls `PromptManager.Instance.ShowPrompt(5018)` and breaks. By then `prepareSnapShotUI(true, …)` has already hidden the main UI, disabled the orbit camera and pointed the canvas at the snapshot camera. Nothing undoes that, so the app is left in capture state. The same method also guards the capture with `HitDatas.Count > 1`, and the comment says the same: more than one hit record. A first person with a single hit gets no capture at all. That check should be `> 0`, with the comment changed to match.

For the failure, I want to reuse the existing teardown, `prepareSnapShotUI(false, …)`, instead of writing a second restore path that could drift from it. The problem is that its false branch hands `dicValue` to the report controller, and on a failed read there are no results to hand over. So I'll pass null and add `dicValue != null` to the `snapShotPDFController` check, which skips the hand-off and leaves the rest of the restore steps unchanged. After that I'll call `snapShotPDFController.OnClickColsePDFWin()` so no report window stays open. That call isn't null-guarded here, unlike inside `prepareSnapShotUI`; the controller is probably always assigned, but that still needs a look. The doc comments on both methods should say that a failed read now restores the UI and that results are handed over only if there are any.

A test should save a swing, delete both its plain and encrypted files, and trigger the report from the history row. It should then dismiss the message box and wait until the `MainUI` `anchor_Left` is active again. Finally it should check that no report window is active and enabled.